The main form no longer builds. Its pieces disagree on names. The constructor and InitializeComponent wire events to handler names that the other pieces don't define. Those pieces instead use fields (languages list, root node, settings values, history counter, splitter sizes and so on) that are never declared. The navigation history list is never created, so stepping back or forward fails. Closing a form whose database connection was never opened throws during dispose. The form should compile as one class and run: history works, settings and layout values have sensible defaults, and disposing is safe without a connection.

Right now the main form's declaration file wires every designer event to names such as dotNetBarManager_ItemClick, treeViewCode_AfterSelect, notifyIcon_DoubleClick and MainForm_Load. The other partial pieces of MainForm are already being moved onto the real control and field names: treeViewCode, txtCode, conn, history, listView1, listView2, rk and rGPS. They expect a shared set of fields that nothing declares, for example the languages list passed to SearchForm, the history counter and the tab-key flag used by the back and forward routines, and the font and colour fields that WriteXmlSettings fills. So the class cannot compile, and even where it would, `history` is declared without being created.

I intend to make this file the single place where that shared state lives. I'll declare the missing fields with short comments on the non-obvious ones:
- the category list filled when the tree loads
- the root node named after the database file
- the highest id in codeitems, starting at -1
- the Settings.xml fonts, colours and margin flags
- the tab size, indent size and indent code strings, where "1" is None, "2" Block and "3" Smart
- the flag asking before a drag-and-drop move

Defaults come from what the code seems to assume: a history counter of -1, theme 30, default language 1, a code size of 300, bookmark sizes of 150 and 300, and an empty RTF string. `history` gets created in its initializer, like `favorites` already is.

For the event wiring I could rename the handlers in the other pieces to match the designer names. Instead I'll point the designer at the names those pieces already define: nw for ItemClick, Status_Update for PopupShowing, Form1_Load, Form1_Closing, Form1_Resize, ScrollTimer_Tick, the ni_ handlers for the tray menu, and the MaintainFocus variants for the text boxes. This probably touches fewer files, and the handler bodies stay as they are. Some pairings look odd. tv_DoubleClick handles AfterSelect, tv_DragOver handles DragEnter, and dnb_ContextMenuChecking handles ContainerLoadControl. The reason for those names is unclear to me. I'll wire each event to the handler that actually exists for it and check that every signature matches its delegate type.

On edge cases: with the counter at -1 and an empty list, ni needs the counter above 0 and nj needs it below history.Count-1, so neither can index out of range. Dispose currently calls conn.Close unconditionally. If the form is torn down before a database is opened, `conn` is null, so I'll guard that call. I'll also drop the using directives for Elnovik.FormState, Elnovik.Update, Elnovik.Edit and Keyoti.RapidSpell, which this file probably no longer uses. The remaining usings stay.

Other pieces still need attention. Anything still using the short names (ko, jn, mb, ke, kd, m_TreeView, m_MainSplitter, m_FloatSplitter, m_RegKeyCU) has to move to the control names, as is already happening. The new fields must not clash with declarations elsewhere in the class. I also still need to check that every field the other pieces read, such as m_SplitterOpen, m_TmpNode and the dictionary flags, is declared exactly once.

Tests should pin down the following:
- the form constructs and disposes with no connection without throwing
- back and forward navigation through `history` moves the selection and respects both ends
- selecting a tree node runs the AfterSelect handler and clicking a toolbar item runs the ItemClick handler
- the first new code item gets the id after the loaded maximum
- defaults such as theme 30 and default language 1 hold before Settings.xml is read